Some local variables in the connection statistics code have vague names. The serialized connection list is called `s`, the extracted type names are `list`, and the snapshot of the internal connection list is `array`. Nearby manager code has the same problem. I want these renamed to say what they hold, so the statistics logic is easier to read and review. Behaviour must stay exactly the same.

The type-count statistics serialize ConnectionEngine.Connections into a string named `s`. A lookbehind regex pulls each connection type name out of the DataType attribute into a `List<string>` named `list`. The names are then grouped and sorted by count, with ties ordered by name. The children-counting path copies ConnectionEngine.InternalConnectionList.ToArray() into a local called `array` and loops over it by index. None of these names tells the reader what the value is. `array` is extra confusing because the list class keeps its own cached snapshot field, which is being renamed to `cachedArray` at the same time. I'll use `serializedConnections`, `typeNames` and `snapshot`. `snapshot` also matches the existing comment about working on a snapshot.

This is a rename only. The regex, the LINQ grouping and ordering, the null check on each entry and the loop bounds all stay as they are. The other managers get the same treatment: numbered or generic locals such as `connection2`, `result2`, `ex2` and `override1` become role names like `child`, `privateVaultConnection`, `ex` and `connectionOverride`. I need to make sure no new name shadows an existing local or lambda parameter in the same scope, so `child` inside the loops has to be checked against its surroundings. Existing tests should pass unchanged. If there is a test on the statistics output, it should still confirm the type counts and the tie-break by name.